On Mono, text from the macro box, the visualizer group box and LF-only macro files ends each line with LF alone. Macros then fail to split into lines properly, and visualizer groups are not separated. Every entry path should accept LF-only or CRLF line ends and behave the same.

Right now the test helper RunMacro rewrites LF to CRLF before it calls InterpretThisMacro, collapsing any doubled CR. That hides the real problem. The interpreter only trims MyMacro, and Execute_Macro and OpenMacroFile pass text through unchanged, so LF-only input from Mono reaches code that expects CRLF. FrmVisualizer splits TxtGroup.Text on vbCrLf, so typed LF-only groups stay as one line. I will normalise where the text comes in: the interpreter, Execute_Macro and OpenMacroFile will first fold CRLF to LF and then expand LF to CRLF, so mixed input is handled and existing CRLF text is not doubled. The visualizer will fold to LF, store "|" for each break, and split on "|".

With that in place, RunMacro should pass its text through untouched, as Run does. The tests should then type LF-only text into TxtMacro and TxtGroup and write an LF-only collection file, and expect the same results as before. The binary check in the same form will use AscW in place of Asc.